The recording-room tests go beyond what a player sees. Besides checking that the pet hears a spoken WAV, talks and returns to idle, they read back the WAV the pet "speaks", measure its pitch frame by frame and its length, and run a separate case feeding room noise. That signal analysis is heavy and tied to audio-processing detail rather than game behaviour. The wider test suite is also being trimmed to fewer, broader cases. I want these tests kept to the observable behaviour: the talking states, the voice sound and no exceptions.

Today SpokenVoiceIsHeardThenRepeatedHigherAtAboutTheSameLengthAndThePetGoesBackToIdle sets both PET_MIC_WAV and PET_SPEAKER_WAV. It checks that the Talking parameter goes 1, 2, 0 within 80 frames, that "sound: Voice" is logged and that there is no "exception:". It then loads both WAVs with ReadWav. It asserts that the repeated clip lasts within 0.15 s of the heard clip's voiced span, and that the pitch ratio lies between 1.3 and 1.7. RoomNoiseAloneStartsNoRepeat feeds RoomNoise.wav and asserts that there are no Talking changes, no Voice sound and no speaker file.

The Pitch helper does the costly part. For every loud 40 ms frame, it correlates the frame with itself at every lag from rate/500 up to rate/60, then takes the median. ReadWav also assumes a bare 44-byte header and 16-bit samples. These checks pin the exact resampling and pitch-shift behaviour, and the file layout, into a test whose real job is to show that the room reacts to a voice. The hat-wearing test already only asserts the Talking sequence and doesn't set a speaker path, so the lighter shape is already established in this file. The companion trims elsewhere, such as folding the happiness tests together, testing one billing product instead of all seven and dropping the evade round, suggest the aim is a leaner suite overall.

I drop the pitch and length assertions rather than loosen their bounds. Widening 1.3–1.7 or the 0.15 s window would keep the analysis cost and the dependence on the WAV header while proving less. I also drop the room-noise case entirely. Keeping it without the speaker file would leave only "nothing happened" assertions, and those pass just as well if the mic input is never read. That case also depends on the RoomNoise.wav data file, which probably becomes unused, and someone should check whether anything else refers to it. Renaming the voice test to SpokenVoiceIsHeardThenRepeatedAndThePetGoesBackToIdle keeps the name honest, and the file's header comment loses the "higher in pitch" and "room noise" wording.

Once these go, Speaker, ReadWav, Pitch and VoicedSeconds have no callers and go too. System.Linq was only used by Pitch's Skip/Take/Max, so that using goes. System.IO stays, because the Voice path and OpenRoom still use Path, and Regex stays for Talking.

The main edge case is that the voice test no longer sets PET_SPEAKER_WAV. I need to confirm the game handles a missing speaker path without throwing. If it logged an exception, the existing DoesNotContain("exception:") assertion would catch it, and the hat test already runs this way. Whether the game then writes a default file somewhere still needs a look, in case temp files pile up.

What the test still pins down: with the after-tutorial save and the spoken voice, Talking goes exactly 1, 2, 0 within 80 frames, "sound: Voice" appears, and no exception is printed. With the hat on, it goes 3, 2, 0. That keeps the behaviour a player notices, the pet listening, talking back and settling, without tying the suite to the exact pitch factor or clip length.